In the shipping-slip model, every API method declares its handler as a local variable named `APIHandler`, the same name as the `APIHandler` class. Lines such as `APIHandler.Get(...)` and `APIHandler.client.Execute(...)` then read as if they were static calls on the type, when they are instance calls. That makes the code harder to read and review. The goal is for these methods to use a clear, ordinary local name, with no change in behavior. Naming should also match the receiving-slip, client and product models that are being tidied in the same way.

Five methods in this class talk to the backend: the slip list fetch, the delete, the memo update, the create, and the sum fetch. Each one creates a new `APIHandler`, builds a `RestRequest` with `Get`, `Delete`, `Put` or `Post` on a `/shipping/...` path, adds the `Authorization` bearer header and the `siteid` header, sets a 10000 ms timeout, and calls `client.Execute`. The response is then parsed with `JObject.Parse` and its `status` field is checked. In every method the local variable is literally named `APIHandler`.

That name is the whole problem. C# allows a local to shadow its type name, and the "Color Color" rule resolves `APIHandler.client` to the instance, so the code compiles and runs correctly. But a reader cannot tell at a glance whether `APIHandler.Get(...)` is static or instance. A search for uses of the type also pulls in every one of these locals. Nothing is functionally broken. The fix is for the sake of the next person reading the file.

I plan to rename the local to `api` in all five methods and update its two uses in each: the request-builder call and the `client.Execute` call. The other models use the same name, `api`, for the same role: receiving slips and the phone-settings post in the product model. A long name like `apiHandler` would work too. I prefer the short one because it stays consistent across the Bill, Client and Product models, and because each method has exactly one handler with a scope of a few lines.

A second handler in the same method would need a different name, as the product model does with `priceApi`. None of these five methods has a second handler, so `api` does not clash. Because each rename stays inside one method's scope, there is no risk of touching a field or another method's variable.

I will leave the surrounding logic alone. That covers the headers, the `cus_id` parameter, the `shipped_at` "between:" parameter, the serialized JSON bodies, the timeouts, and the status parsing. Mixing behavior changes into a rename would make it harder to review. The receiving-slip model mirrors this file's structure and gets the same rename. The product and client models get similarly local clean-ups. Before finishing, I still need to search the project for any other local still named after its type.

No behavior should change, so a test should pin down that the requests are identical before and after. For each operation, that means the same HTTP method, the same path, including `Ship_id` appended for delete and put, the same `Authorization` and `siteid` headers, and the same body or parameters. A build confirms that every use of the old local was updated, since a missed one would turn into an unresolved static reference to `APIHandler.client`. That reference compiles only if `client` happens to be a static member, so it is worth a quick check on `APIHandler` itself.